The data access service provider no longer builds. The shared sequence execution state and connection state enumerations have been reworked elsewhere in the framework, and the old member names this file uses (Running for sequence execution; OFFLINE, ONLINE and AUTO_OFFLINE for the connection) are gone. The block data port sequences (open, close, read and write) and the connection state handling need to use the current vocabulary, matching the other sequence implementations in the framework. Otherwise the provider cannot ship with the rest of the assembly. Runtime behaviour should stay as close as the new states allow.

This file implements the block data transfer sequences: open port, close port, read block data and write block data. Each one checks that ExecutionPosition is not negative, throwing ExecutionNotStartedException otherwise, and then sets context.ExecutionState to SequenceExecutionState.Running. It also tracks an EConnectionState. The constructor starts it at OFFLINE. The connection state handler sets _connectionEstablished only for ONLINE. The open request decides whether to queue itself in _waitIDs by checking for AUTO_OFFLINE. None of those member names compile any more.

The other sequence implementations in the framework are moving to SequenceExecutionState.Executing where they used Running, and Finished where they used Succeeded or Completed. So the sequence side is a one-to-one rename at each entry point. In this file I only touch the four places that set the state to Running. I do not change the position checks or the result handling. I considered adding an alias or a compatibility shim for the old names. I am not doing that, because every caller across the framework is moving to the new names anyway, and keeping both sets would leave two words for the same state.

The connection state needs more care. From the names I am moving to, the enumeration probably distinguishes only Connected and Disconnected now. ONLINE maps cleanly to Connected, so _connectionEstablished is still true exactly when the state is connected. OFFLINE and AUTO_OFFLINE both end up as Disconnected. That merges two cases the current code keeps apart. The constructor comment says the state starts as OFFLINE, not AUTO_OFFLINE, so that an open request made before the first ConnectionStateChangedEvent fails at once instead of waiting.

With both old states mapped to Disconnected, the initial state equals the waitable state. An early open request would therefore be appended to _waitIDs instead of failing. Likewise, any disconnected state reported later now counts as a temporary loss worth waiting for. I need to check how the connection source reports states now before deciding whether that is acceptable. If the old fail-fast behaviour has to survive, it would need its own flag, for example one set on the first connection event. I should not silently lose it. The comments that still mention OFFLINE, ONLINE and AUTO_OFFLINE are also out of date and need rewording to match whatever behaviour is settled.

Beyond this file, any remaining use of the old member names elsewhere in the project has to be found and updated. That includes other sequence implementations and whatever raises the connection state events. Tests should pin down three things:
- Each block data sequence sets the state to Executing on entry and still throws ExecutionNotStartedException for a negative position.
- _connectionEstablished follows Connected only.
- An open request made while disconnected, both before any connection event and after one, behaves as intended. That means either waiting in _waitIDs until Connected arrives, or failing at once, depending on the decision above.